The language-level service calls the shared AI runner's GenerateAsync with the old named arguments (provider, lang, sysPrompt, userPayload). The runner's parameters have been renamed, so this call no longer matches. It has to build again and keep sending the same route, language, prompts and options.

Right now the level detection builds a system prompt and a user payload from LanguageLevelPrompts and passes them to runner.GenerateAsync<LevelOnly> as provider: "ai", lang, sysPrompt and userPayload. The runner's signature is probably now route, langTarget, system and user, since the phrase and grammar services are being moved to those names as well. With named arguments, the old names fail to compile against the new signature. Nothing is wrong with the values themselves. I'm only renaming the labels: route: "ai", langTarget: langTarget, system: sysPrompt, user: userPayload. lessonUid, schema, model, temperature and seed stay exactly as they are.

I'll keep named arguments rather than switching to positional ones. Parameter order could shift without any warning, and names catch that at compile time. A test should check that the runner receives "ai" as the route, the target language, and the level system prompt and payload in the right slots.